Several test classes each build a DataIntegratorWorker by hand, the same way ScheduleExecuter does. The same is true of the PostgreSQL connection string, local-folder file connections and the execution log folder lookup. The copies have already drifted: some workers get an empty input mapping and others null, and some connection strings give a port while others leave it out. I want these tests to share one way of doing each of these things, so that when worker construction or test settings change they change in one place and every test runs the mapping the same way.

In this test file, Dump opens either a MySQL connection or an Npgsql connection. For PostgreSQL it builds its own connection string from TestConfig.PostgresPassword and TestConfig.Database, without a port. Run saves the pg, my and odbc connections and the mappings into the config folder and reads them back with DataIntegratorUtils. It then constructs a DataIntegratorWorker directly with an empty mail template list, a WorkerAgentSetting that only has WorkerAgentID set, an empty ScheduleSetting, the input mapping or a new TableMappingSetting, and a runId that defaults to "". Logs finds the execution log XML files itself by joining LogFileRootPath with GardetraLogType.ExecutionLog. The file-copy tests and the storage tests each carry their own version of the same pieces.

I am moving all of this onto TestConfig. There will be one connection string constant, which includes Port=5432. There will be one Run helper that builds the worker the ScheduleExecuter way and also sets WorkerAgentName, and one helper that lists the execution log files. This file's Run keeps its own job of saving and reloading settings through the config folder, because that round trip is what it tests. Only the worker construction at the end goes to c.Run. I pass the input mapping by name and leave templates at the default. c.Run substitutes an empty TableMappingSetting when input is null, so the old fallback behaviour stays the same here. I could also have made Run take the connections and build them itself. I am not doing that, because the other test classes pass their own lists.

The shared Run always passes "" as the run id, so I am dropping the runId parameter here. Before I do, I need to check that no test in this file passes a run id. If one does, that test has to change or the helper needs the parameter after all. One behaviour does change: the file tests used to pass null as the input mapping and will now get an empty one. Their results should not change, but I should still run them to confirm. Setting WorkerAgentName may also change what shows up in the logs.

Other changes go along with this. The file-copy tests switch to the local-folder helper and to PostgreSQL helpers for creating tables and reading rows. Those helpers have to exist on TestConfig. The storage tests lose their private connection builders. Some usings become unused, such as DataIntegratorCommon.Utils in the file tests, but this file still needs it for LoadMappingSettingList. The tests themselves should stay as they are. The point is that every existing copy and log assertion passes with the shared helpers, which shows that the refactor changed nothing about how mappings run.